When a board is imported from an SVG, each shape's material colour should follow its SVG fill and opacity. A shape with no fill should be black, fill="none" should be fully transparent, and an opacity below 1 should carry through to the alpha channel. Today the importer does not reliably respect these attributes, so boards drawn in an editor look wrong in the game.

The existing tests already check fill colours per shape by reading the "_Color" property on each renderer's sharedMaterial, so that is the observable outcome I care about. The SVG import path, in SVGImporterCS.ImportData with its mat and asset fields, probably needs a look at how it parses the fill and opacity attributes. It likely assumes an explicit hex fill. The cases that matter are: fill is missing, which SVG treats as black; fill is "none", which should give a transparent colour even if a stroke is present; and opacity is given as a short decimal such as ".5", which has to be parsed and multiplied into alpha.

To drive the importer in a test without a real asset, I'll add a small helper. It builds a "Board" GameObject, loads the "Materials/Plateau" material from Resources, and wraps the shape markup in an svg element inside a TextAsset. The test then imports four polygons and asserts that child i gets black, clear black, red, and half-alpha red in that order. This relies on the importer creating children in document order, one per shape, which the test pins down as well.